The `RequestCloseAll` overloads on `DocumentCreator` do not close anything. They only report whether a document type is supported for a target app. A caller who asks open live documents to close gets a true or false answer, and the documents stay open. `RequestCloseAll` should actually ask open documents of the given type and target app to close, and return the native result. When arguments are left out, the defaults should match the `CreateDocument` overloads: a LiveSync document for all apps. The `CreateDocument` overloads should keep their current behaviour.

In this partial class, the three `CreateDocument` overloads forward to the four-argument version. They fill in `ActAppType.All` and `DocumentType.LiveSync` as needed, and always pass 5000 as the last argument. That part is correct. The three `RequestCloseAll` overloads are not. Each one casts its arguments to the `LiveSync` enum types and calls `Module1.IsDocumentTypeSupported`, which is a capability query. So a request to close documents quietly turns into a support check. It returns true whenever the type is supported and never touches any open document. The parameterless overload also passes `DocumentType.All`, while the creation overloads default to `DocumentType.LiveSync`.

The fix is to route all three overloads to the native `LiveSync.DocumentCreator.request_close_all` and return its bool unchanged. I could keep the `MarshalAs(UnmanagedType.U1)` return attributes and the temporary-variable style, but they add nothing to a plain managed method that returns a bool. I'll drop them along with the unused interop usings. I'll also settle the defaults in one place. A short header comment will state that missing arguments become `DocumentType.LiveSync`, `ActAppType.All` and, for creation, 5000. The parameterless `RequestCloseAll` will then use LiveSync rather than All, which matches what the creation side assumes a "default document" is. While I'm here, I'll reformat the file to the usual brace style and keep the creation overloads behaviourally identical. Passing 5000 as a literal instead of `(ulong)5000` should convert implicitly to the parameter type, so the value that reaches the four-argument overload is the same.

The old code cast the wrapper enums to `LiveSync.DocumentType` and `LiveSync.ActApp.ActAppType` before calling native code. The new calls pass the `LiveSyncNET` enums straight through. I still need to check that `request_close_all` is declared to accept those types, or that a conversion exists. If it is not, this won't compile, and I'd have to put the casts back. I'm also not sure what the returned bool means. It could mean "request delivered" or "all documents closed". Either way I'll pass it through without interpreting it, so callers get the native answer.

Changing the default from All to LiveSync is a visible behaviour change for anyone calling `RequestCloseAll()` with no arguments. Until now that call did nothing but a support check, so the risk is low. Still, other document types will no longer be covered by the bare call. Callers that need them must pass the type explicitly. I should probably search the callers for parameterless uses to see whether any of them rely on All.

A test should pin down that each `RequestCloseAll` overload reaches `request_close_all` with the expected type and target app. That means the one-argument form adds `ActAppType.All`, and the bare form uses LiveSync with All. It should also check that the native result is returned rather than a support flag. For `CreateDocument`, the test should confirm that each shorter overload ends in the four-argument call with the documented defaults and 5000.